The barcode grid on the item management form misbehaves under Mono. When a user adds a barcode row through the grid's empty trailing row, or edits a barcode, the grid can treat rows as the wrong type. It can also write an open edit into another row, especially after a row is deleted. Renamed barcodes are sometimes not recognised by the edit button. Adding, editing and deleting barcodes should work reliably on Mono as well as on .NET. New rows should get the same defaults as before: empty barcode and old barcode, pack 1, prices 0.

Today the barcode grid lets users add rows directly through its new-row placeholder, because AllowUserToAddRows is left at its default. Those rows get their starting values from dataGridView1_DefaultValuesNeeded. That handler fills the barcode and old-barcode cells with empty strings and the two price cells with 0, and going by its comment it sets pack to 1. The old-barcode column is filled in dataGridView1_CellParsing: before a barcode cell takes its edited value, the previous value is copied across. The edit button in CellClick later acts only on rows where that column is filled.

Under Mono this breaks in several ways. Mono's grid reads every row as the type of its first row. Loaded barcodes come back as EF proxies, while rows added by the grid are plain objects, so the types clash. The placeholder row and DefaultValuesNeeded make this worse, and CellParsing does not seem to fire reliably there either. Deleting a row while a cell is being edited lets Mono write that pending edit into whatever row becomes current.

I am choosing to stop fighting the placeholder row. I will set AllowUserToAddRows to false on dataGridView1 and add a bdgAdd button to bindingNavigator1, placed right before bdgDelete. It is image-only, takes its resources the same way the other buttons do, and is wired to bdgAdd_Click. That handler adds the row through barcodeBindingSource, applies the same defaults, and puts the cursor in the barcode cell. I considered keeping DefaultValuesNeeded and only patching types, but going through the binding source keeps every row a real barcode object. The navigator already has a delete button, so an add button next to it fits. I will replace the CellParsing hook with CellValidating. It fires before the value is committed, so the old value can still be captured. The DefaultValuesNeeded hook goes away.

Other parts of the form have to follow. Barcodes are loaded with ProxyCreationEnabled turned off, then it is turned back on, so every row is a plain barcode. The delete path clears dataGridView1.CurrentCell before removing the current item from the binding source. The save loop iterates over a copied list of rows, since rows may be removed during the loop. The IsNewRow check in that loop stays; it is harmless now that no placeholder row exists. The doc comments that mention CellParsing need updating.

A test on Mono should check the following. Adding several rows with the new button, including when the list starts empty, gives each row the defaults and focus on its barcode. Editing a loaded barcode fills the old-barcode cell and enables the rename. Deleting a row in the middle of an edit leaves the other rows untouched. Saving drops rows whose barcode is still empty.